The comment above the HeroKind switch in the UpgradeSoulStoneHeroRequest reader names the wrong heroes for wire values 0 and 19. It should describe what the table actually produces, so that nobody relies on a false mapping when editing the paired reader tables.

The reader takes a raw int and maps it through an explicit switch. Values that are not listed throw. The comment says wire 0 becomes Dynamite and 19 becomes Noir, but case 0 right below it assigns HeroKind.Lancelot. The comment has drifted from the table. That is risky here, because the comment itself warns that this table and the CreateSoulStoneHeroRequest reader's table must change together. Someone syncing them would trust the wrong names.

I am only correcting the comment, to Lancelot for 0 and TESTBOSS_2 for 19. Renumbering cases to match the old text would break the wire format. I still need to confirm the case 19 entry reads TESTBOSS_2 and that the CreateSoulStoneHeroRequest table agrees. Similar stale examples in the HeroTableData and writer comments need the same check. A test should pin that wire 0 reads as Lancelot in both readers, that 19 reads as TESTBOSS_2, and that an unlisted value throws.